The player manager compares the level choice against a bare 3 to decide whether the hell/battle mode rules apply. These are the rule that blocks respawning once a player has used up its lives, and the check for whether everyone is dead. Other files compare against the same magic number. The meaning should be readable, and all places should agree on one named definition.

Today, in the respawn loop, a non-role player whose HasDeadTime exceeds 5 is revived unless CurrentLevelChoose equals 3 and its DeathCount has reached BattleConfig.MaxLife. A separate block also runs only when CurrentLevelChoose equals 3 and checks whether every entry in m_listAllPlayer is dead. The literal 3 says nothing about why. The same literal appears in the game-start dialog, the revive label and the player's OnDead and timer code. If one place gets renumbered and the others don't, the modes drift apart silently.

The project already has a MapType enum in Client.PathFinding, and its Battle member is the mode these checks mean. So I'll import that namespace and compare against (uint)MapType.Battle, because CurrentLevelChoose is unsigned. I won't add a new constant. Behaviour must stay identical, so MapType.Battle probably needs to equal 3, and that still needs a check. A test should pin that a Battle-mode player at MaxLife deaths stays dead, and that the all-dead check fires only in that mode.